Some local names in the sign-in service don't follow our conventions or say what they hold. A method-local array carries an underscore prefix that reads like a field. The MSAL authentication result sits in a variable called resResult, easy to mix up with the res object being filled in beside it. Please make these names clear and consistent without changing behaviour.

Today the token method builds a local scopes array from Constants.WebApiResourceId plus "/user_impersonation". It names the array _scopes, the prefix we reserve for fields, then passes it to PublicClientApp.AcquireTokenInteractive. In the sign-in flow, the result of SignInUserAndGetDetails is stored as resResult. Its AccessToken goes into webApiService.ApiRequiredInfo and the JwtAccessToken setting, and its Account.Username becomes res.Email. Because res is the object being populated, resResult reads like "the result of res" rather than the token result from MSAL. I'll rename the two locals to scopes and msalResult. Both are confined to their methods, so nothing outside them has to change, and no public member or setting key is touched.

Renaming is enough here. Restructuring the flow or pulling the scope into a constant would widen a pure readability change, and nothing in the problem calls for it. The same tidy-up is worth doing in the MAC address service and the desk check-in call: use the already-imported NetworkInterface instead of the fully qualified name, rename CheckOut to checkedOut, and drop one-use temporaries. There is no behaviour to pin down. The existing sign-in path should still store the same token, key and account name, so a build plus the current tests (if any) should be the check.